The climb history window lets me delete a single run, but I can't remove a fellow climber as a whole; their entries have to be cleared one run at a time. I want a player-level delete that asks for confirmation first, like run deletion already does, so history stays manageable.

ClimbHistoryUi tracks which modal prompt is open with an enum that has three values: None, ConfirmDelete and DeleteFailed. A player-level delete needs its own prompt state, so I am adding DeletePlayer to that enum. That way the existing prompt handling can drive it, and I don't need a separate boolean that could get out of step with the enum. Every switch over this enum has to handle the new value. I still need to check the rendering and input code so that DeletePlayer doesn't fall into a default branch, and so that cancelling or finishing returns the state to None.

While I'm in this code, I'm giving names to the nulls it relies on. BrowseState and FellowBrowseState use null to mean "no snapshot taken yet", PlayerQueryContext uses null to mean "no player query running", and the outcome filter uses null to mean "all outcomes". Static Default and None properties and a FilterOutcomeAll constant make the new reset paths easier to read. I'm keeping them as null rather than sentinel instances so that existing null checks behave the same. Tests should cover opening and dismissing the player prompt, and check that resetting the filter to FilterOutcomeAll still means no filtering.